The quest option menu goes stale. Its contents are fixed when a step is shown. If an option becomes available later, or stops being available, the menu keeps showing the old state until something else rebuilds it. Players then see choices they can't take or miss ones they can. The menu should follow availability as it changes.

Today ShowMenu hands the menu a filtered copy of step.actions, keeping those with non-empty text. After that nothing looks at the step again. Availability, checked through IsAvailabel, can change with time or game state, but the menu doesn't rebuild until a step change or EndQuest clears it. I'll have the manager remember which step the menu shows, with a snapshot of each action's availability taken when it was listed. That snapshot lives as a non-serialized field on Step.Action. An Update pass can then compare the snapshot against IsAvailabel and call ShowMenu again only when something changed. Rebuilding every frame instead would churn the UI for no reason.

EndQuest has to forget the remembered step, or Update would redraw a menu for a finished quest. It's probably worth checking whether IsAvailabel is cheap enough to run every frame, since Action has a nextCheck field. A test should flip one action's availability while its step is shown and expect exactly one relisting, then no more relistings while nothing changes. It should also confirm that nothing is shown after EndQuest.